The data-point code in the chart data layer uses vague single-letter locals such as `d` and `dt` in its value-conversion and percentage routines. This makes the arithmetic hard to follow when reviewing or debugging percentage output. I want those locals given descriptive names and the DateTime branch tidied, with no change at all in behaviour: the same values, the same NaN handling and the same percentage results for every mode.

Right now `GetValue` declares `double d = double.NaN`. It converts integer and double objects through `Convert.ToDouble`. For a DateTime it casts into a temporary `dt` and converts its `Ticks`. Any other type, or a null `m_oObject`, leaves `d` as NaN. `CalculatePercentage` reads `this.Value` into another `d`, returns 0 when it is NaN, and otherwise divides by the category total, the series total or `m_dDimensionTotal`, falling back to 100 when the divisor is zero. None of this logic is wrong. The names are simply opaque. I'll rename both locals to `dValue`, which fits the Hungarian-style prefixes already used for fields like `m_dDimensionTotal` and `m_oObject`. I'll also fold the DateTime cast straight into the `Ticks` conversion, because the `dt` temporary adds nothing.

The edge cases that must survive are the NaN default for null or unrecognised types, the return of 0 for NaN in the percentage routine, and the 100 fallback when a total is zero. The rename stays local to these methods, so no callers are affected. The same cleanup makes sense in the array data source constructor, where `i` and `j` should become row and column counts. Existing tests for `CalculatePercentage` across all three modes, and for DateTime values yielding ticks, should pass unchanged.